The category discovery page builds its project filter by pasting the CategoryID value straight into the SQL text, once for the category itself and once for its subcategories. I want that value passed to the database as a bound query parameter instead, the way other project queries already work. The page should still list current and funded projects for the category and its subcategories exactly as it does today.

Right now the page builds `inCategory` by concatenating `CategoryID` into "CategoryID=… or ParentCategoryID=…". That string is appended to the status condition and reused for both the accepting-donations list (page 1, size 6) and the funded list (page 1, size 3). `GetProjectShowModelList` only takes a where-string and paging, so there is no way to pass values separately. Under it, `GetPage` already accepts `params MySqlParameter[]`. So I'll add a `params MySqlParameter[]` to `GetProjectShowModelList` and forward it to `GetPage`. Because it is `params`, existing callers compile unchanged. The page also needs `using MySqlConnector`.

I'll rewrite the subquery as "@categoryID in (CategoryID, ParentCategoryID)". That way the placeholder appears once, and I don't depend on how the driver handles the same name used twice. Each of the two calls gets its own `MySqlParameter` instance, because one parameter object probably shouldn't be shared between two commands' collections. What type `CategoryID` holds still needs a look. If it is a string taken from the request, MySQL will coerce it when comparing against the integer columns, which should match what the old unquoted comparison did.

A test should check three things. First, a parent category still returns projects from its subcategories. Second, a category with no recommended, current or funded projects still redirects to ProjectNotFound. Third, the generated SQL text no longer contains the category value itself.